The routine that joins curves into a chain by their shared end points can loop forever. When no remaining curve connects to the chain, it keeps going until the curve list is empty, and that never happens. It should stop the chain there and leave the unused curves in the list.

The helper that orients a curve to start at a given point has two faults. It never reverses anything, and it changes the caller's curve.

The algorithm code should also build lines, apply tolerances and convert angles with the project's own geometry helpers rather than the older external utilities.

In the chaining loop, a pass that finds no connecting curve only does `curveID++`. The loop ends only when `isConnectedFinish` is set or `curveList.Count == 0`. The existing comment admits that with nothing connecting it does not end until the list is empty. A dead end therefore spins, or pushes `curveID` past the list, instead of ending. The correct meaning is that the chain is finished. So a pass with `isConnected == false` should set `isConnectedFinish = true`, and the curves left in `curveList` stay there for the caller. `curveID` then only seeds an empty result and never advances.

The orientation helper computes the distance from the start point to `endPoint`. It then calls `MakeUnbound()` on both the clone and `inputCurve`, which changes the argument, and compares that distance with the now unbounded curve's `Length`. Both branches return `inputCurve.Clone()`, so the curve is never flipped. The comment says `MakeUnbound` throws for some curve types, so the fallback runs more often than it should. I'll drop the unbounding entirely and compare the start-point distance with the end-point distance. A curve whose start is closer comes back as a clone. Otherwise it comes back through `CreateReversed()`, so it begins at `endPoint`. The caller's curve is no longer touched. The existing catch branch, which rebuilds the curve from tessellated points with the end snapped, still covers curves that fail. Because the comparison is strict, equal distances fall into the reverse branch. That matters for closed or symmetric curves, so I need to keep it in mind.

The rest is moving onto the project's own helpers. Lines between points are built with `GeometricTool.CurveExtend.SafeCreate` instead of `RevitGeomCommon.CreateLineBound`. The minimum gap for keeping a segment becomes `MathTool.GetTol2()` instead of `EnvirConfigParameter.TransCytPointGap()`. The default one-degree tolerance in `IsSameDirection` comes from `MathTool.ToRadian(1)`. Sibling algorithm files are making the same swap, for example `LineUtils.CreateBound2` to `SafeCreate` and `PointComparer` to `HWXYZCompare`. Using those helpers here keeps the folder consistent. I still need to check that `GetTol2` is close enough to the old gap value that short segments are not newly kept or dropped.

Tests should cover these cases:
- A set containing a disjoint curve finishes, and that curve remains in `curveList`.
- A curve whose end, not its start, touches the target point comes back reversed and starting there.
- A curve already starting at the point is returned unchanged.
- The input curve is not mutated.
- The tie case is handled as decided.